The gun sway code in GunShakeScript stores the scaled mouse movement in locals called holeX and holeY. The names say nothing about what the values are, and that makes the sway logic harder to read and maintain. The locals should have descriptive names, and sway behaviour must stay exactly as it is.

The sway block in GunShakeScript reads the "Mouse X" and "Mouse Y" axes and multiplies each by swayAmount. It builds a Vector3 from the two results with zero depth, then lerps transform.localPosition toward initialPos plus that vector, using Time.deltaTime * swaySmooth. The logic is fine. The trouble is that the two locals are named holeX and holeY, and why they carry that name is unclear. The nearby comment talks about sway, so a reader has to work out that these are sway offsets. I'll rename them swayX and swayY to match the comment and the swayAmount field.

The fix is purely local. Both variables are declared and used only inside this block, so changing the two declarations and the Vector3 constructor covers every use. The lerp call, the axis names and the scaling stay untouched, so runtime behaviour can't change. Alongside this I'm dropping an unused bullet variable in ShootControl, where the Instantiate result is never read. There is nothing new to test. A quick play check that the gun still drifts with the mouse and settles back to rest is enough.